Our dialogs that only offer a single "Fermer"/Close button are wired to the Close button and action. We want them to use the Cancel button and action everywhere, including the lettrage consultation dialog. The consultation dialog's Fermer button should still close the window, and the other dialogs that offer only that single button should behave as they do today.

Today the lettrage consultation form calls ShowDialog with DialogHostButton.Close. It registers a specific button description whose Button is DialogHostFlags.Close, with the localized "BtnFermer" text and IsCancel and IsDefault set to false. Its DialogButtonClick handler calls Close() when e.Action equals DialogHostFlags.Close. All three places must move to Cancel together. If only ShowDialog changed, the custom description would no longer match the host button, and the handler would never see the action it checks for, so the Fermer button would stop closing the form.

The same switch applies across many other forms and proxies. Some call ShowDialog(…, DialogHostButton.Close). Others build DialogButtonDescription entries with DialogHostFlags.Close. It is probably best done as one sweep rather than piecemeal, so the codebase does not mix both conventions. I still need to check callers that switch on the returned DialogResult, such as SortieApplicationForm's handling of DialogResult.Cancel, because the button change may alter what they receive. A test should confirm that the consultation dialog's Fermer button still closes it. Because the handler is attached on every call, the test should also confirm that repeated opens don't run Close more than once per click.